The pump performance study's system head curve times have no test coverage. For an extended-period scenario, the study should offer one time per hydraulic time step across the run's duration, with the first time chosen by default. When a user changes which times are selected and the table is loaded again, their choice should survive instead of resetting to the default. We want a test that pins this down, so that later work on the performance study can't quietly break the time list or drop the user's selection.

The test class already builds a model with a pump (m_pump) and helpers such as NewSignal, but nothing checks how PerformanceStudy fills SystemHeadCurveTimes. To make the times meaningful I switch the active scenario's EpaNetEngine calculation options to an extended-period run: TimeAnalysisType set to 1, a duration of 3 hours and a hydraulic step of 1 hour. Before writing the values I set WorkingUnitIndex to hours on both unitized fields, so the numbers are read as hours and not as the fields' default unit. With those settings the times should be 0, 1, 2 and 3 hours, four rows. Counting both ends of the range is the edge case worth asserting directly.

The test builds the study from the domain data set, the project's NumericPresentationManager and the pump, inside a using block so it is disposed. It reads the SystemHeadCurveTimes_IsSelected field and checks the default selection: only the first row is selected. Then it clears row 0, selects row 2, and passes the current list to LoadSystemHeadCurveTimes with true, assigning the result back to SystemHeadCurveTimes. After that, only row 2 should be selected. I re-fetch the collection and its field before reading again, because the reload probably hands back a new list manager. A small Selection helper turns the field into a bool array, so each assertion compares the whole pattern at once and doesn't need a loop per case.

Alongside this I'm making a few small changes in the editor model. The minimum and maximum system head fields get the FixedRealWithThousands formatter instead of UnitForms. The "none" pump entry's DictionaryEntryEx now uses the Key string type. The test doesn't depend on either change; it exercises only the domain-level time list and its selection.